On panels other than the "AMT 1000 Smart", the auto-activation screen files two different partition flags under one partition B entry. Partition A's auto-activation setting therefore cannot be read, changed and saved reliably. Each flag should appear under its own partition so the value a user sets is the value written back and read again.

When the auto-activation items are built, bit 5 gets AUTOACTIVATION_AUTOACTIVATIONPARTITIONC for the exact model string "AMT 1000 Smart" and AUTOACTIVATION_AUTOACTIVATIONPARTITIONB for every other model, including an unknown one. For those other models, item7 (bit 6) is also keyed AUTOACTIVATION_AUTOACTIVATIONPARTITIONB. The existing comment says so, so bits 5 and 6 end up under the same key. WriteGeneralAutoActivation reads bit 5 back from the partition A key. Nothing is stored under A, and any lookup by key for B can pick either item. A change the user makes to one partition can be lost or sent under the wrong bit.

The fix is to key bit 5 as AUTOACTIVATION_AUTOACTIVATIONPARTITIONA in the non-Smart branch, matching what the writer already expects. I prefer this to changing the writer, because bit 6 already owns B. The Smart branch stays on C. I will rewrite both comments so they stop describing the shared key. A test on a non-Smart model such as AMT 8000 should toggle partition A and partition B separately, save, and check that each lands in its own bit and reads back unchanged. It is probably worth also checking that the AMT 1000 Smart keeps its C mapping.